The XML serializer cannot reliably save and reload objects that use ordinary .NET shapes. Values stored in `object` fields or `object[]` arrays probably lose their real type. Types declared outside the engine assembly (such as nested test types) may not be found again on load. Flag combinations and enum values with no named member do not come back. Structs and classes with no parameterless constructor cannot be recreated. All of these should round-trip exactly so saved data comes back intact.

Today the serializer writes each instance's type as `FullName`. That name only resolves through `Type.GetType` for types it can find without an assembly name, so a nested type in another assembly probably fails to load. For types that resolve from `FullName` I keep the short name, and I fall back to `AssemblyQualifiedName` only when they don't. That keeps existing output unchanged where it already works.

Fields and array items always go through `SerializeValue`, which follows the declared type. A `double` boxed in an `object` field, or a mix of ints, strings and enums in an `object[]`, therefore has no record of its runtime type. When a non-null value's runtime type differs from the field type or array element type, I route it through `Serialize` so it gets its own type-instance element. Nulls and exact matches keep the old path, so a `string[]` holding empty strings and nulls serializes as before.

On load, the enum reader only matches single member names. `Left, Right` or an undefined value like 8 leaves the result null. When no name matches, I fall back to `Enum.Parse` on the text, which accepts both forms. Object creation calls `Invoke` on a parameterless constructor that may be null, as probably happens for structs and for classes with only parameterized constructors. In that case I use `FormatterServices.GetUninitializedObject` instead; the fields are then filled from the XML.

The test should pin down the following in one round trip through a stream: a boxed double, a mixed `object[]`, a string array with "" and null, a flag combination, an undefined enum value, struct fields, and a class without a default constructor.